The app-state and state-manager types now live under the Synergy namespace rather than Pelberia. The platform volume switch in PlatformVideoVolumeChanger still refers to the old Pelberia-qualified platform types. It needs to point at the Synergy ones so the project compiles and each platform keeps its own video volume.

PlatformVideoVolumeChanger starts from defaultVolume and switches on PlatformSpecificSetup.Instance.PlatformType. Each case is written with the full name Pelberia.SynergyAppState.PlatformState.Type (Pc, Mac, IOS, VR) and picks pcVolume, macVolume, iOSVolume or vrVolume. The SynergyAppState and StateManager code is moving to the Synergy root namespace, so those qualified names will no longer resolve. Other code being updated alongside already uses Synergy.SynergyAppState.PlatformState and Synergy.StateManager.SynergyStateManager.

I'll keep the full names and only change the Pelberia prefix to Synergy. I won't add a using directive, because it would change more than needed, and short names might clash inside a Pelberia namespace. The cases and the default path stay as they are, so no platform behaviour changes. Other files that still reference Pelberia.SynergyAppState, Pelberia.PelberiaAppState or Pelberia.StateManager probably need the same update, so a search is worth doing. The test that matters is a clean compile, plus checking that each platform type still maps to its own volume.